The raw-printing code in the Xbp2NetService namespace does its own memory pinning to hand a byte buffer to winspool's WritePrinter. That is manual bookkeeping that can leak a pinned handle if the write throws. The service should send the same bytes to the printer without the caller managing pinning itself.

Right now, inside the StartPagePrinter branch, the code allocates a pinned GCHandle on the byte array and passes AddrOfPinnedObject to WritePrinter, which is declared as taking an IntPtr. It then calls Free. There is no try/finally around this, so if WritePrinter throws, the handle stays pinned and the array cannot be moved or collected. It is also ceremony the interop marshaller already handles: a blittable byte[] parameter gets pinned for the duration of the call automatically.

So I am changing the DllImport signature to take byte[] instead of IntPtr and passing the array straight through. This is simpler than adding a try/finally around the GCHandle, and it drops the handle entirely. The count still comes from bytes.Length and written is still an out int, so the behaviour stays the same. A byte[] marshals as in-only by default, which is correct because WritePrinter only reads the buffer. A quick check is to print a known raw job and confirm the reported written count and the printed output are unchanged.